The label sheet container editor and the label sheet editor reach shared helpers through the short name `Common.` (form help, font scaling, image scaling, dark-mode checks, dirty-data message boxes, the form-closing helper, process start). That short name depends on how Visual Basic resolves partial namespaces against the forms' imports, and with the new placeholder-replacement work landing in the label editing code it no longer points reliably at `LanviRio.Common`. Both editors should build and behave exactly as before, with every helper reference unambiguous no matter which other `Common` namespaces are in scope.

Today `FrmLabelSheetContainerEditor` writes `Common.FormHelpHelper`, `Common.Helpers.FontSizePercentageHelper`, `Common.Theme.ThemeHelper`, `Common.Helpers.ImageScalingHelper`, `Common.Helpers.MessageBoxHelper`, `Common.Helpers.FormClosingHelper` and `Common.Extern.ProcessStartHelper`. None of these names say which `Common` is meant. The file imports both `LanviRio.Common` and `LanviRio.Printing.Common`, and the compiler has to pick a meaning for the leading `Common` by walking the enclosing namespaces and the imports. That has worked so far, but it is fragile. `FrmLabelSheetEditor` has the same pattern, including `Common.Extensions.ControlOnly` in its hotkey handler.

The new placeholder code, `BaseEntityToPlaceholderReplace` and the IL-emitting `EntityToPlaceholderReplaceLoader`, pulls in `LanviRio.Common.Extensions`, `LanviRio.Common.Helpers` and `LanviRio.Common.Exceptions` alongside several `LanviRio.Domain` namespaces. As the label editing code grows, a bare `Common` could probably be bound to the wrong namespace or become ambiguous. I won't depend on lookup order that can shift with every new namespace or import. The sturdy fix is to spell out `LanviRio.Common.` at every use in both forms. I could add a project-wide alias, or drop the `LanviRio.Printing.Common` import. But an alias named `Common` would just shadow the name in a less visible way. Removing the import would break the printing types this form really uses from it, though the scaling namespace under it has its own import. Full qualification is verbose, but it is plain to read and needs nothing else.

In the same spirit I am adding an explicit alias, `PrintEntityLabelsheet = LanviRio.Domain.PrintEntityLabelsheet`, next to the existing namespace import. Where the form qualifies members as `PrintEntityLabelsheet.Something`, that name then resolves to the domain namespace for certain, not to some other symbol of that name that may come into scope. I still need to check that a VB import alias and a plain import of the same namespace sit together without a warning. I also need to check that no type of that exact name elsewhere now clashes with the alias.

This is a pure rename, so behaviour must stay the same. The font is still adjusted before `InitializeComponent`, since the comment warns that order matters. Dark mode still turns off `LstLabelSheets.GridLines`. The tool strip combo boxes still get the percentage font. `TlbMain`, `TlbLabelSheets` and `StaMain` are still scaled with the form's graphics. The dirty-data prompt in `NewLabelSheetContainer` keeps its Cancel, or Yes-with-failed-save, condition unchanged. I am not touching the `AndAlso`/`OrElse` mix there. The closing handler and the open-templates-directory action keep their logic too, and only the helper type names change.

Other files may carry the same short `Common.` references. `FrmLabelSheetEditor` is being updated in the same way. Any other form in this project that uses `Common.` against a `LanviRio.Common` type probably needs the same treatment, and a search for `Common.` at the start of a qualified name will show what remains. Designer files need a look too, though they normally use full names.

There is little to unit-test here. The main check is that the solution compiles with the new placeholder classes in place and no ambiguity errors. After that, a quick manual pass should open the container editor in both light and dark themes and confirm the scaled fonts and icons. It should also create a new container while the current one is dirty, to see the message box flow, close the form while it is dirty, and open the templates folder. Together these confirm that each qualified call reaches the same helper as before.